The screens in this project refer to the UI framework's interaction-type enumeration through a bare `Constants` name, for example when the purchase order credit line editor tells `Main_RefreshControlPermissions` that a modality change happened. That short name is no longer reliable: `Constants` can resolve to something other than the WinForms framework's constants, which either breaks the build or picks up the wrong definition. Every such reference should point unambiguously at the CloudStreet WinForms constants, so the screens compile cleanly and keep passing the same interaction type as today.

In this editor, each change handler (credit type, credit line price, order line selection and the other simple field handlers) follows the same pattern. It works inside `With _cfg.Fields`, sets `_cfg.DataBinder.IsDirty = True`, and then calls `Main_RefreshControlPermissions(Constants.UserInteractionType.ModalityChange)`. The credit type handler also calls `RefreshState` afterwards. `Main_RefreshControlPermissions` takes its first parameter typed as `Constants.UserInteractionType`. Inside it, a `Static lastIsDirty` means the main branch runs only when the dirty flag flips. So the enum type shows up in two roles: as an argument and as part of a public signature.

The trouble is the bare `Constants`. The compiler resolves it through whatever namespaces and imports are in scope. VB projects bring in `Microsoft.VisualBasic` by default, and that has its own `Constants`. The solution may also define other types or namespaces called `Constants`. Once more than one is reachable, the short name becomes ambiguous or binds to the wrong thing. The intended meaning is clearly the WinForms framework's constants. I can tell because other files already spell out sibling types in full, such as `CloudStreet.WinForms.Controls.Grids.GridColumn`. I still need to confirm which competing `Constants` actually causes the clash, but the fix doesn't depend on knowing that.

I could add an import alias at the top of each file, or reorder the imports so the framework namespace wins. Both keep the short form, but they leave resolution dependent on file-level setup that can quietly change again. Reordering imports doesn't fix a true ambiguity in VB anyway. Writing `CloudStreet.WinForms.Constants.UserInteractionType` in full at each use is wordier, but it can't be misread by the compiler or by a reader. It also matches how other framework types are already referred to. So I'll qualify each reference in full, in the parameter declaration as well as at every call site.

This isn't limited to one file. The same bare references appear in several `BusinessLogic` classes that pass `UserInteractionType.Action`. The bonded pick list details screen uses `UserInteractionType.Grid` and `ControlChanged`, and compares the parameter inside `Main_RefreshControlPermissions`. It and the product subcategory list also use `Constants.View.EXPANDED_FILTER_PANEL`, the details screen also uses `Constants.View.CONTENT_PANEL`, and the product subcategory list has its own `Grid_RefreshControlPermissions`. The `Notes_RefreshControlPermissions` path needs the same treatment. I'll sweep the solution for any remaining bare `Constants.` that means the framework. Any I miss will surface as build errors, or worse, as a silent binding to another type.

The edge case that matters is consistency between signatures and callers. If a method's parameter is qualified in full but a caller still writes the bare name, and the two resolve differently, the call fails or converts unexpectedly. Comparisons such as `userInteractionType = ...Grid` inside the permission routines must use the same fully qualified type, or they stop matching. The order within each handler must stay as it is: the dirty flag is set first because the permission routine reads it, and `RefreshState` runs last. This is purely a naming change, so no values or control flow should move.

For verification, the solution should build without ambiguity errors. Runtime behaviour should be identical. Editing the credit type, price or order line in the credit line editor should still mark the screen dirty and update save and cancel permissions once per dirty transition. On the list and details screens, F4 should still highlight the expand button when the expanded filter panel's column width is zero. A check that the enum values passed at each site are unchanged would pin down that nothing was remapped.